Tapping a placed goods item to open its sub-menu fails whenever the finger shifts even a pixel between press and release. The game treats it as a drag. A tap with small jitter should still count as a tap, because real fingers rarely stay perfectly still.

In GoodsScene, the press and release positions are built from Input.mousePosition, which is in screen pixels. They are then multiplied by the canvas sizeDelta as if they were 0–1 fractions. That means one pixel of movement becomes a jump of roughly a canvas width, far outside the 10-unit tap box, so a slightly shifted finger is read as a drag. The fix is to convert through the camera's ScreenToViewportPoint first, in all three places that build these positions, so both ends are in canvas units.

The existing test uses "tap", which presses and releases on the same point. The delta is zero however it is scaled, so the test passes even with the bug. I'll replace it with press, a move of one pixel in x, and release. I take the starting point from Camera.main.WorldToScreenPoint of the takibi position and format the move command with FormattableString.Invariant so the decimal point doesn't depend on culture. The test then calls deleteButtonCallback, which should remove the takibi, hide the sub-menu and update the have panel. That pins down that the jittered press was accepted as a tap.